The tray-exit test builds its own inline MetaBase.xml and then checks the restored pool with a raw string search on the file text. It duplicates the fixture setup the pool tests already have, and its check is brittle. The test should reuse the shared pool-test MetaBase fixture and assert on the site's AppPoolId attribute directly.

The pool test class already has helpers that write a standard MetaBase.xml fixture: WriteMetaBase puts sites 1 and 12 in DefaultAppPool and site 2 in ShopPool, with optional extra pool elements. Pool builds an IIsApplicationPool element, and SitePool reads a site's root AppPoolId through Node. All three are private statics, so the tray exit test cannot use them. It hand-writes a smaller, different MetaBase without the namespace, then asserts with Contains on the file text. That assertion passes no matter which site carries the restored attribute.

I'll make WriteMetaBase, Pool and SitePool internal rather than copying them or moving them to TestHelper. It is the smallest step, and the fixture stays where its layout is documented. The tray test then seeds a Check_AppPool_For_2_OLD_ShopPool pool and assigns it to site 2. After exit it asserts SitePool("2") is "ShopPool". Node stays private, but SitePool still needs it, and that works from inside its own class. The log-file assertions are unchanged.